The site scrapers are full of noise: methods declare a typed local set to null (or to a fetcher's result) only to return it on the next line. This clutters the code and makes early-exit paths harder to read. Return values directly, with no change in behavior.

In SiteAdapterOne, the directory-list method has two failure exits. One is inside the loop when the downloaded text is empty. The other comes after the catch. Both declare a List<Chapter> local set to null and then return it. The image-list method does the same with a List<string> when the page is empty or lacks the pagenavi marker. These temporaries carry no information. The return type already fixes the type of null, so returning null directly yields the same value to callers. The error messages shown before each exit stay as they are.

The same pattern shows up in the sibling scrapers. There are null locals in SiteAdapterTwo and ContentProvider. Several scrapers store FetchAll results in a local before returning them. The FillDetails methods assign a pre-declared result variable instead of returning. I'll fold all of these into direct returns. For FillDetails, removing the shared result variable means every path has to return explicitly, or the compiler will flag it, so I need to check that. This is behavior-neutral, so existing tests should pass unchanged. At most, a test could pin down that an empty download still yields null.